Several network tests repeat the same setup by hand. They open a loopback TCP listener that accepts connections and never answers, then stop it in a finally block. One test also switches the current culture to de-DE to mimic a device that uses a comma as decimal separator, then restores it. These blocks are copied across the network-job and debug test classes, and every copy has to get its cleanup right. The setup should be written once on the shared test session base, so each test states only what it checks and cleanup cannot be forgotten.

Today three tests build the silent server themselves: the socket-timeout test, the HTTP-timeout test in NetworkJobTests, and NetworkTestStoppedWithARequestOutDoesNotQuit in DebugTests. Each creates a TcpListener on IPAddress.Loopback with port 0, calls Start, reads the port from LocalEndpoint, and calls Stop in a finally block. The returning-player test saves CultureInfo.CurrentCulture, sets de-DE, calls Returning, and restores the culture in a finally block. The pattern is the same everywhere, and the try/finally scaffolding hides what each test is actually asserting.

Since every test derives from GameSession, the natural place for these helpers is the base class, as static methods that take a delegate. InCulture(name, body) switches the culture, runs the body, and restores the culture in a finally block. Silent(body) starts the listener, passes it to the body, and stops it in a finally block. Passing the listener in, rather than just a port, keeps the existing LocalEndpoint reads unchanged. I considered an IDisposable scope object, but a lambda is simpler here and fits helpers like Until that the tests already use. I also update the header comment on GameSession, which lists what the base class provides, to include a device's culture and a port that never answers.

One awkward spot is the culture test. Returning produces a value that is needed after the block, so it has to be captured from inside the lambda. That forces nIDX to be initialized to 0 before the call, and the assertion afterwards still compares it with PlayerMgr's GetIDX. Assertions inside the Silent bodies work as before: an exception from Assert propagates through the finally block, so the listener is still stopped. The environment variables the tests set, such as GAME_HTTP and GAME_SOCKET_PORT, are not reset by these helpers, just as they were not before; the session teardown probably handles that, but I should check.

Once the helpers exist, the now-unused using directives come out: System.Globalization from NetworkJobTests, System.Net.Sockets from DebugTests, while GameSession gains System.Globalization and System.Net. There is no new behaviour to test. The existing tests should still pass, and they now exercise both helpers directly.